The Convecf-based ECF wrapper has no way to read the printer's state registration (inscrição estadual), municipal registration (inscrição municipal) or store number. The other fiscal printer drivers expose this identification data, so this one needs it too. Separately, command failures on this printer are logged under the wrong log category, which makes ECF errors hard to find in the logs.

The Convecf wrapper imports ECF_CNPJMFD, which fills a caller-sized string through VBByRefStr. It has no matching entry points for the state registration, the municipal registration or the store number. Other drivers probably query these when building fiscal identification data, so this wrapper needs them as well. I will declare ECF_InscricaoEstadualMFD, ECF_InscricaoMunicipalMFD and ECF_NumeroLoja the same way ECF_CNPJMFD is declared: returning int and taking a ref string marshalled as VBByRefStr. Keeping one pattern keeps callers uniform, because they pre-size the buffer and then trim it. I do not use plain string parameters here. That form cannot carry data back to the caller, and the Elgin declarations are being moved away from it for the same reason. The exact export names in Convecf.dll still need checking. A wrong name only shows up at call time, as an EntryPointNotFoundException.

In the error branch of the return analysis, the code builds RetornoDetalhadoECF when SucessoComando is false. It then logs retornoECFAnalisado under TiposLog.Comando. That entry is an ECF-reported failure, not a command trace, so it should use TiposLog.ECF. I still need to confirm that the enum has that member. Callers in the driver class also need wiring so the new values are actually read. A test should check that a failed return code writes a log entry of type ECF, and that each new query returns a trimmed value when it succeeds.